The previous and next invoice buttons on the purchase invoice form misbehave. On a new, unsaved invoice, "previous" never finds anything, though it should open the most recent saved invoice. "Next" may skip invoices because it is not guaranteed to pick the immediate successor. The "no previous" and "no next" messages are also swapped, which confuses users.

The previous-invoice handler orders `dataContext.Purchases` by descending Id and takes the first with `p.Id < invoice.Id`. A new invoice has Id 0, and stored Ids are probably all positive, so `First` throws. The catch then reports that there is no next invoice (بعدی), which is the wrong message. `LoadNextInvoice` calls `First(p => p.Id > invoice.Id)` without any ordering, so the database may return any later invoice rather than the nearest one. Its catch says there is no previous invoice (قبلی). I swap the two messages so each matches its button. I also add an explicit `OrderBy(p => p.Id)` to the next query.

For the Id-0 case I treat a new invoice as sitting after every stored one by using `int.MaxValue` as the comparison key. Previous then lands on the highest stored Id, and next finds nothing, so it shows the corrected "no next" message. I keep the surrounding try/catch and the rebinding of `invoiceBindingSource`, `articlesGrid` and `invoiceCode` unchanged. The catch still swallows every exception, not just the empty-sequence case, which is worth a look later.

Tests should check four things: previous from a new invoice opens the highest-Id purchase, next from a new invoice gives the "no next" message, next from a stored invoice opens the immediate successor even when rows are stored out of order, and each boundary shows the right message.